Three stale-instance and budget tests mostly check log text or loose bounds instead of real behaviour. They could pass while the features are broken. The replacement-entry test fills the instance map by hand rather than recreating an object for the same ZDO. It also never checks that the entry is dropped once the replacement goes. The asset-cleanup test counts "released" log lines instead of real unloads. The frame-pool test only checks that a take is under 100 ms. I want each test to assert the observable effect so a regression actually fails.

Today J151_ReplacementEntryKept makes two views and then writes `map[zdo] = replacement` itself. The view creation path is never made to bind the replacement to the old ZDO. So the test checks that an entry already in the map survives the old view's teardown, not that a real recreation is kept. It also says nothing about the other half of the rule. When the replacement is later destroyed, its entry should leave the map. The cleanup calls `ZNetScene.instance.Destroy` on the replacement, which hides whether plain destruction unregisters it.

To fix that, I set `ZNetView.m_initZDO` to the old view's ZDO before creating the replacement. That way the replacement registers itself through the normal path. After destroying the old view with DestroyImmediate, I assert the map still points at the replacement and that `zdo.Created` is still true. Then I destroy the replacement the same way and assert the key is gone. The finally block keeps only `map.Remove(zdo)` as a safety net, since the replacement's GameObject is already destroyed inside the try. One thing to watch: `m_initZDO` is probably consumed by Awake. If it is not cleared there, later tests could inherit it, so that needs a look.

J173_AssetCleanupHeldWhileMoving currently counts "asset cleanup held" and "asset cleanup released after" lines in GameFixture.Lines. A hold that logs but still unloads, or a release that logs without unloading, would pass. I want to count the real calls. I patch `Resources.UnloadUnusedAssets` with a Harmony postfix that bumps a static counter, under its own id "test.unload". I reset the counter after patching. The test then expects zero calls after CollectResources and one Update while the player moves, and exactly one once `m_teleporting` is set and Update runs again. The finally block calls `UnpatchAll("test.unload")` so no other test sees the hook, along with the existing velocity and teleport resets. Because the counter is static, the test relies on these tests not running in parallel inside the class, which the fixture probably already ensures.

J167_SharedFrameBudgetPool asserts the "[Budget] OblaLin: first tight frame" log line and only that `Take("t6", 100f)` is below 100. That does not show the pool is actually shared. On a tight frame I read `FrameHeadroom.PoolLeftMs` and check three things. First, a normal take of 100 ms returns exactly the pool. Second, the overload with `false`, presumably the deferrable variant, returns half of it. Third, after reporting `Used("t6", Stopwatch.Frequency / 10000)` ticks, which is 0.1 ms, a different worker t7 gets the pool minus 0.1. I compare the last two with four-digit precision because tick-to-ms conversion is float math.

An edge case is PoolLeftMs being already smaller than 100 when read. The first exact-equality check assumes the requested amount exceeds the pool, and that is true on a tight frame. Another is that the first Take must not itself consume from the pool. Otherwise the halving check would see a smaller base. The assertions encode that takes only cap and that consumption is reported through `Used`. The later parity-slot loop stays unchanged.

Nothing outside this test file needs to change, assuming the production code already behaves this way. If a new assertion fails, that points to a real gap in the feature rather than in the test. The comments on the three tests get rewritten to state the stronger rules they now pin down.